When the reactor control tool is placed again on a cell that already holds a reactor control, the level ends up with a second reactor entry for the same control position. A stale duplicate corrupts the level data. Re-placing a control should replace the existing entry so that exactly one reactor remains at that position.

Right now the ReactorControl placement in LevelEditor sets the prop and then builds the new Reactors list by copying all of level.Reactors and appending a new ReactorState. It never checks whether a reactor already sits at that control position. So placing a control twice on the same cell leaves two entries with the same ControlPosition. The prop grid holds only one prop there, so the reactor list no longer matches it. The simplest fix sits where the list is built. I copy only the reactors whose ControlPosition differs from the target position, then append the new one. Reactors at other positions keep their order. I also want to look at how the new ReactorId is chosen, because it may depend on the old count or on the entry I now drop.

For the test, the existing LevelEditorTests case already places a control at s_Cell and sees ReactorId 2. I apply the tool again at (3,1) and assert that Reactors.Single() is reactor 2 with ControlPosition (3,1). That pins the count and the result on a fresh position. I should check how Apply builds its starting level, because Single() only proves replacement if the second call starts from a level that already holds the first reactor. It is probably worth also asserting that re-placing on the same cell leaves exactly one entry, since that is the duplicate case.